The string helpers in Module1 have opaque names such as ctxm, so the record-copy routines, like the one that copies a unit's type id, type and start coordinates, are hard to read and review. I want them renamed to say what they do, with behaviour unchanged.

The copy routine sets c's unit_type_id from e. It then copies unit_type by passing the addresses of both fields to ctxm, and copies start_position_x, y and z one at a time. It returns c. The comments explain that going through ctxm keeps that helper's copy rule. I am renaming the helper to CopyString, which is the same name the forwarding helper that now calls AssignString takes. The string-to-string form is probably an overload beside the C-string one.

Only the name changes. The call order, arguments and comments stay as they are, except where the comments mention the old name. Every other caller has to move at the same time: the exception-message setter at offset 8, dwsx on CTrigString and efpt on CTilesetGroup. Otherwise the build breaks. I still need to check that this call, whose second argument is std.fn*, resolves to the string-to-string overload and not the sbyte* one. A test should copy one record into another and check that the type and coordinates match, that other fields are left alone, and that copying a record onto itself leaves it unchanged.